The TwainWrapper helper has three problems. Started with no arguments, it never exits and just sits there as a hidden process. When a page comes back without image data, nothing is printed for it, so the caller never sees that page's error and the scan is not stopped when it should be. Also, any feeder, indicator or driver-UI setting passed in the arguments is ignored. The wrapper should exit when it has nothing to do, report every page, and honour those settings.

At startup the code calls StartAnalyze(args), and with no arguments it gets null back. It then returns early but leaves the window open. This class is probably a form, so that return leaves a hidden process running forever, and I'll call Close() there. The three defaults are a separate problem. Feeder = true, ShowIndicator = false and ShowUI = false are assigned only after StartAnalyze has parsed the arguments, so they overwrite whatever the arguments set. I'll set them right after the ScanProcessor is created, before the argument loop, so they act as defaults and the arguments can still change them. The null check already returned before any of them were touched, and it still does.

In OnPostTransfer, the console line and the BreakScan() call both sit inside the `scan != null` branch. A transfer with no image data therefore produces no output and no break, and its error string is lost. I'll start with an empty file name, save a file only when there is image data, and then always write the "OnPostTransfer;name;error;count" line and call BreakScan(). The line format does not change, so whatever reads this output can probably tell an empty name from a real one, but I should check that parser.

The test should run the executable with no arguments and assert that it exits within a timeout, killing it if it does not.